The device data loader module crashes in two situations that should be harmless. When a saved loading-task snapshot is restored and restoring produces no task, the module fails instead of just skipping it. When building the map of server endpoints to device items, any non-SMB server kit without user credentials makes the whole operation blow up. Both paths should tolerate these missing values so that restoring sessions and listing server devices keep working for the remaining, valid entries.

In the snapshot-restore handler I call e.Snapshot.RestoreTask with the providers, handler, locker and the two module settings, and then pass the result straight to _taskProvider.Add. RestoreTask can probably come back null, for example when a snapshot can't be turned back into a live task. Handing null to the task provider either throws there or leaves a null entry that fails later. The smallest correct fix is to add the task only when it isn't null. I don't want to throw or log an error, because an unrestorable snapshot isn't something the user can act on. Silently skipping it matches how the rest of the handler behaves.

In the endpoint grouping, every ServerKit whose Server is not ServerSmb is turned into a HostEndPoint through ServerExtensions.ToHostEndPoint(p.Server, p.UserCredentials.Username). A kit configured without credentials has a null UserCredentials, so the lambda dereferences null and the whole ToDictionary pipeline throws. That drops the items of every endpoint, not just the bad one. A null-conditional access passes a null username instead. I still need to check that ToHostEndPoint accepts a null username and builds a sensible endpoint from it. The existing comment warns that duplicate keys would make ToDictionary throw, so I should also confirm that two credential-less kits on the same host don't end up with equal keys. Filtering those kits out would be the alternative, but it would hide their devices, and the comment is explicit that no device should be omitted.

Tests should cover both paths. Restoring a snapshot whose RestoreTask returns null must add nothing and raise nothing. A non-SMB kit with null UserCredentials must still show up in endpointItems when it has device items, next to kits that do have credentials.